A signal panel icon crashes on reload when its element is a signal but has no signal property. In that case the flag properties are never set, yet reload still tries to update them. Reload should quietly do nothing for such elements, as it already does for non-signal elements.

The constructor casts the element to ISignal and returns early when the cast fails. From the comment, it also returns early when the signal has no signal property, leaving every flag property null. OnReload only checks whether _iSig is null. When the element is a signal without a signal property, _iSig is set but Flag0, Flag1 and the others are null, so Flag0.Update(_iSig.LiveState) throws a null reference.

I'm adding a Flag0 null check next to the _iSig check in the early return, and I'm fixing the comment so it says OnReload checks both cases. Checking Flag0 alone should be enough because the flags appear to be assigned together after the signal property check. I should confirm that in the full constructor, or else guard each flag. I could give the flags non-null defaults instead, but that would hide the fact that there is no property. A test should reload an icon built from a signal with no signal property and expect no exception. It should also check that an ordinary signal still updates its flags.